The partial class that builds the thermostat and HVAC communication objects uses one- and two-letter method names such as q, ar, at, aq, ao and ap. Nothing in those names says what a method writes, which offsets in a channel's block it covers, or what it hands off to next. That makes the chain hard to follow and risky to edit, because object numbers depend on order and offsets. I want every method in this chain to have a name that says what it does. Comments that refer to these methods should use the new names too. The generated output must not change at all.

Right now ar writes five communication objects for one channel: preset, humidity, mode, inc/dec and set point. They sit at offsets 4 to 8 inside that channel's block, and each goes through q with fourteen positional arguments. Then ar calls at, passing the node arguments in the reverse of the order it received them. The sibling methods follow the same pattern. aq covers offsets 0 to 3 and hands off to ar. ao emits set-point objects at offsets 1 to 4 and hands off to ap, and ap continues that set-point chain. Someone reading any of these bodies has to rely on the doc comments to work out which link is which. The comments themselves then talk about "q" and "at", which explains nothing.

The root problem is naming, not behaviour. The offsets, the filler empty strings that keep q's slots lined up, and the reversed hand-off order all work, and I don't want to disturb any of them. So I plan a pure rename. q becomes WriteComObj, because it is the shared writer for a single communication object. ar becomes MasterHvacComObjs4To8, which matches the offsets its doc comment already gives. at becomes MasterHvacSetPoints9To11. I still need to check at's body to confirm it really covers offsets 9 to 11 before I settle on that name. In the other files, aq becomes MasterHvacComObjs0To3, ao becomes MasterSetpointComObjs1To4, and ap becomes MasterSetpointComObjs5To7. For ap I should confirm the offsets in its body.

The code suggests a couple of tempting cleanups. One is to collapse the fourteen positional arguments of q into a small options object. Another is to stop reversing the argument order between hops. I'm leaving both alone here. The reversal is baked into each receiver's parameter list, and the comments warn that it has to stay in step. Changing it at the same time as the names would mix a behavioural risk into what should be a mechanical change. The same applies to the per-object locals that copy runtime and appNodes. They are redundant, but they are harmless.

The main edge case is completeness. This is a partial class spread across several files, and q is called from many of them. A single missed call site fails to compile, which is loud. A missed mention in a comment fails quietly and leaves misleading text behind. So I'll search for every call site and every definition: q, at, aq, ao and ap wherever they are defined. I'll also search the prose for each short name, including the hand-off comment that says the nodes go to at in reverse order and the one about keeping the order in step with at's parameter list. Because the names are so short, a plain text search will hit unrelated tokens. I need to match whole identifiers and review each hit by hand rather than replacing blindly. I also need to check that none of the new names already exists elsewhere in the class.

Nothing outside the class should be affected, because these methods are private static. Anything that calls them by name, such as reflection or generated glue, would probably break, though. I'll search the rest of the project for string references to these names.

For verification, compiling proves the call graph is consistent. It doesn't prove the output is unchanged. A useful test runs the transform on a representative configuration with more than one channel. It then compares the emitted communication objects, including their numbers, names, flags, sizes and formats, against a baseline captured before the rename. Using multiple channels matters because each object number depends on the channel index times NUM_ELEMENT_COMOBJS plus a fixed base. If any hop gets reordered, that comparison is where it would show up.